The bet message classes for both Ox and SanGong carry a stray "en" in their names (PlayerenAddScoreRequest, PlayerenAddScoreResponse, OtherPlayerenAddScorePush), apparently borrowed from the enAddScoreNumber enum. Rename them to PlayerAddScoreRequest, PlayerAddScoreResponse and OtherPlayerAddScorePush so the messages read clearly everywhere.

BattleManager builds a PlayerenAddScoreRequest in SendOxAddScore and takes PlayerenAddScoreResponse and OtherPlayerenAddScorePush in its Ox handlers. The SanGong extension methods, SanGongModelManager and the HandlerMethod registrations use the SanGongGame versions of the same names. The "en" prefix belongs to the enum enAddScoreNumber and looks like it leaked into the message names. An alias or wrapper would leave the confusing name in place, so I rename the classes, their constructors and the ProtoContract Name strings together, in both namespaces.

Every use has to move at once. That means the Ox and SanGong message classes, BattleManager, BattleManagerExSanGong, SanGongModelManager and the typeof arguments in both handler tables. Protobuf matches fields by number, and the field numbers stay the same, so encoding probably does not change. The .proto sources and any server-side names still need a look. A test should round-trip each renamed message and check that every handler resolves to the new type.